Running a build script that contains user defines produces warnings while the script is read, and they clutter the output. Those warnings should be suppressed only during that read. Normal warning output should come back afterwards. The switch must not appear in the messages dialog, where users could toggle it.

The settings enum brackets its user-visible members between MIN_IDE_IS_SETTING and MAX_IDE_IS_SETTING. The worked value puts MAX at 11426, giving 191 members in between, and subtracting MIN_IDE_IS_SETTING + 1 gives an index from 0 to 190. IDE_IS_SETTINGS_INVALID already sits above MAX, so the messages dialog never lists it. I need an internal switch for warnings that RunBuildScriptCreateTargetStructure can turn off while it reads a script with user defines and turn back on afterwards. I am placing it directly after INVALID, at 11428. Putting it inside the bracket would shift MAX, change the count of 191 and expose the switch in the dialog. Placing it outside leaves every existing index and value unchanged.

RunBuildScriptCreateTargetStructure has to clear IIS_SHOW_WARNINGS before the read and restore it on every exit path, including errors, so warnings are not left off. The code that emits warnings probably has to check this setting, and that still needs a look. A test should pin down three things: no warnings during the user-define read, warnings on again once the run ends, and a count of 191 with unchanged indices.